On the launch screen, tapping the server viewer does nothing useful. It should open a server-choice list that shows the single server the client connects to, as "IP:port". Picking that entry should record the server id in the saved session and show that server on the launch screen, so a player can see and confirm which server they are logging into.

Today PreLoginCtrl only listens for NetConnected and NetConnectFailed. Nobody handles the login events for showing the server list or choosing a server. EventBus also stores plain Action listeners and calls them with no arguments, so a ChooseServer handler would have no way to receive the chosen ServerCfg. I am widening EventBus to store Action<object[]> and pass the args through. I keep the parameterless AddEventListener overload as a wrapper so existing callers still compile. I also add RemoveEventListener, so PreLoginCtrl can detach its stored delegates in OnDestroy, and SendEvent now checks for null, since removing the last handler leaves a null entry. The list holds one ServerCfg with id 1, and its name is ClientGame.ServerIP plus ":" plus Port. Choosing it sets Session.Current.serverId, saves the session, updates LoginServerViewer and hides ChooseServerWindow.

The test pins down the whole flow. It starts a server, builds a scene holding a LoginServerViewer with a Text child, clicks the viewer, and then clicks the first list entry by its UI path. It asserts that serverId is 1 and that the viewer text is "127.0.0.1:" plus the server's port.